In the normalized dChip export loops, the per-sample locals are still named xRawStr and yRawStr. They actually hold the normalized "X" and "Y" columns, not "X Raw" and "Y Raw". The comments right next to them say this, so the names contradict the code. Anyone comparing these loops with the raw export, or changing which column is read, can easily be misled. Please rename these variables in both places where the pattern occurs so the names match the data they carry. The output must stay exactly the same.

Two loops in this namespace build each SNP row the same way. For every sample they read "X", "GType" and "Y" from fullDataTableInfo.GetFullDataTableData. They append X, a tab, the call, a tab and Y to sbSNP. A tab goes between samples only when sampId is less than NumberOfSamples - 1. The strings for X and Y are stored in locals called xRawStr and yRawStr. The comments in both loops say these loops use the normalized columns rather than "X Raw" and "Y Raw", so the "Raw" in the names is simply wrong. The likely cause is that these loops were adapted from the raw export and the names were never updated.

The fix is a pure rename. I'll use xStr and yStr. They are short, neutral, and sit well beside call. I considered something more explicit like xNormStr, but the surrounding comments already say these values are normalized, and a neutral name won't go stale if the column choice changes again. I'm leaving the redundant .ToString() calls on values that are already strings. Removing them would be a separate cleanup, and I want this change to carry no behavioural risk.

Since these are locals declared inside each loop body, nothing outside the two blocks refers to them. I only need to update every use in both loops: the declaration, the two assignments and the two appends. Missing one would fail to compile, so the compiler catches any slip. The raw export elsewhere in the file probably uses the same names correctly. I'll check that it still reads "X Raw"/"Y Raw" and leave it untouched, because there the names are accurate.

Behaviour must not change. A test, or a comparison of generated files from before and after, should confirm that the row content and column order are identical. Each sample should still appear as X, tab, call, tab, Y. There should be no trailing tab at the end of a line, and the row width should still match the header for any sample count, including a single sample.